In the vessel dialog, choosing to print the vessel report or to send it by e-mail crashes, because both actions are unimplemented and throw. Printing should go to the chosen printer, or the default one when none is given. Mailing should send through the server, optionally with the report attached as a PDF, with the subject defaulting to the vessel's name. A failed send should show a warning.

Right now both `Print` and `SendMail` in the vessel dialog just throw `NotImplementedException`, so any path that reaches them takes the dialog down. The report comes in as a plain `object`, but it is a DevExpress `XtraReport`. For printing, I cast it and call `Print(printerName)`. A null name sends the job to the default printer, so no separate branch is needed.

For mail, I only export a file when `attachReport` is set. Otherwise the attachment path stays null. I still need to check that `EmailHelper.SendEmail` accepts a null path. The file goes into `FileRepo.GetTempDirectory(true)`. Its name comes from `Item.VesselName`, trimmed and with invalid file-name characters stripped, and it falls back to "vessel" when the name is blank. A null recipient becomes an empty string, and a null subject becomes the vessel name. `SendEmail` returns a bool, so a false result becomes a `ShowWarning` rather than a silent failure.

Tests should cover four things: a vessel name containing characters such as slashes still gives a usable file, no file is written when the attachment is off, the subject defaults correctly, and the warning appears on failure.